Wizards that hold grids of validated rows cannot keep those grids in one collection or ask whether they are valid without knowing each grid's row type. We want a non-generic way to ask any such grid whether all its rows are valid, so a wizard can gate its steps on its grids.

Today GridViewModel<T> derives from BaseGridViewModel<T>, requires T to be an IValidatableGridItem, and is valid when every row is valid. That validity lives only on the generic class. A wizard that keeps several grids with different row types has no common type for them beyond IBaseGridViewModel, which knows nothing about validity. So it would have to cast to each closed generic type or use reflection just to read IsValid. I plan to add a small interface, IValidatableGridViewModel, that extends IBaseGridViewModel and exposes a read-only IsValid, and have GridViewModel<T> implement it.

I chose an interface over a non-generic base class because GridViewModel<T> already has its base and only needs to expose one member. I still need to check that GridViewModel<T> has a public IsValid matching the getter so the interface is satisfied implicitly. The wizards that hold these grids probably need updating to store them by the new type. A test should check that a GridViewModel<T> seen through the interface reports invalid when any row is invalid and valid when every row is valid.